The offline match logic is hard to follow because several local names say the wrong thing. A value called "current round" actually holds the number of rounds left. The dealer card used for AI decisions is called the "last" card, although it is the first, face-up card. The player being dealt to or split is called the "other" player. A loop index has a cryptic name, and there is some redundant casting and wrapping. Clean this up so the names match what they hold. Gameplay, AI betting and AI decisions must behave exactly as they do now.

In the AI betting branch of OfflineServer, the code computes RoundMax minus CurrentMatch.NumRound and stores it in iCurrentRound. That value is how many rounds remain. The name then misleads at both places it is used: the comparison against RoundsLeftDiscount, and the division that scales m_fAIBetEconomy down. The setting is itself called "rounds left", so iRoundsLeft makes the check read correctly. Elsewhere the same expression feeds a display called RoundLeftDisplay, and a name there should follow the same meaning. Nearby, iTotalCash is computed by casting tPlayer.Coins to float before dividing by fTotal. fTotal is a float, so the division is already done in floating point. Dropping the cast gives the same value and the same truncation to int.

In the decision branch, the key into m_vBehaviourDictionary is built from the player's hand and a dealer card character. That character comes from DealerCards[0], with J, Q and K folded to 'X'. Index zero is the dealer's first card, the up card in blackjack terms, not the last one. I'm renaming cDealerLastCard to cDealerUpCard everywhere it is used. The string format of the keys, the comma and pipe separators, and the 'A' handling for aces all stay the same. That matters because the dictionary lookup depends on the exact text.

AssignCardToPlayer and Split each look up a player by the ID passed in and name it tOtherPlayer. There is no "other" player in either method: it is simply the player being dealt to or split. tPlayer matches the naming used elsewhere in the class. In the cheat-forced blackjack loop, an extra pair of parentheses wraps the whole inner while condition. I'll drop them; the order of evaluation does not change. In the match setup, kCountry is a throwaway local holding GlobalManager.Instance.MyLocation just before SetLocation. Passing the property directly is clearer. The loop over SinglePlayerProgress uses sppi as its index, which I'll spell out as iProgressIndex.

I considered going further, for example pulling the repeated GlobalManager.Instance.CurrentMatch lookups into locals or restructuring the cheat do-while loops. I'm holding back. The goal here is a rename-and-cleanup pass that is easy to review and risk-free. Mixing in structural refactors would make it harder to confirm the behavior is unchanged.

This is part of a wider naming pass. The same kind of fixes probably apply to the arena code's taunt button and debug round display, to Player's local hand variables, to a misspelled shuffle loop variable in the deck code, and to the save-game reader's unlocked-character variables. Those belong in the same sweep so the vocabulary stays consistent. Within this file, each renamed identifier is a local, so nothing outside the method can depend on it. I still need to compile to catch any use I miss, especially cDealerUpCard, which appears in four key-building branches.

Because nothing is meant to change, a test should pin down the current behavior. The AI bet amount for fixed inputs should be the same: m_fAIBetEconomy, RoundMax, NumRound, RoundsLeftDiscount and the coin counts, with the cheat flag off. The behaviour dictionary key strings should be the same for pairs, ace combinations and plain hand totals against each dealer up card, including face cards mapped to 'X'. Split should still put the first card in the main hand and the second in the split hand. The cheat-forced dealing loops should still stop on the same cards for a seeded deck.